When a molecule's type changes, for example when the ligand is turned into a plain molecule, the ligand–target energy keeps reporting values from the old grid. That is stale energy for a ligand that no longer exists. The energy should reflect the current ligands and targets, so a system with no ligand reports zero.

In HandleMoleculeTypeChanged I call the base handler and re-detect ligands and targets with GetLigandsAndTargets. I rebuild the atom cache only when useLigandTargetCache is set. The energy grid, energyGridLigandTarget, is left alone. That grid holds energies keyed by the old ligand atom indexes and the old targets, so after a type change CalcLigandTargetEnergy still reads it and returns a nonzero value for a molecule that is no longer a ligand. The grid could be rebuilt right here, but that can be expensive. Building it is PrepareLigandTargetCalculations' job, so I set it to null and let that path build it again when needed.

The reset must happen on every type change, not only when the cache is in use. A test should set the former ligand's MoleculeType to Molecule and assert that CalcLigandTargetEnergy returns 0.0. I still need to check that a null grid is handled where the energy is read.